When a narration ends, anything listening for that end cannot start a new story. Cleanup runs after the listeners are told, so it hides or resets the story they just began. Separately, a story with no elements, such as an empty story pool, leaves the game frozen with time stopped and no UI. Both cases should leave the game in a usable state. The tests should cover them.

Today NarrativeManager.EndNarration sets Time.timeScale to 1 and then invokes OnNarrativeEneded before it flushes the character, ends the background and controller, hides the controller object and stops the music. A listener that calls StartNarration therefore has its new story torn down at once. StartNarration also does nothing when the narrative is null or has no elements, so timeScale stays at 0. On top of that, the first element runs before BGManager and musicManager apply the initial background and music, so any change it makes to them is overwritten. I plan to raise the event last, call EndNarration in the empty or null branch, and run the first element after the setup. The element getter and the advance check also need null guards on currentNarrative, because a listener can reset state during the end.

The test I have in mind adds a listener that restarts the current story. It checks that time stays at 0 and that the story text appears. Then it empties the setter's pool, plays, and checks that timeScale goes back to 1. A realm test should also check that the save data records lastLoadedScene before the step runs.